Two email-sending paths in the CalmeFen code stop building or bind to the wrong class because the unqualified name EmailMessages is ambiguous or resolves elsewhere. Both sends should call the WeldaNex email sending routine unambiguously so the emails keep going out.

In both places the code builds an email message, takes an EmailAddress from EmailPasswordGrabber, and calls EmailMessages.SendEmailUnsecure inside a try block whose catch deliberately swallows the exception so the user learns only that sending failed. The bare name EmailMessages is probably now ambiguous, or no longer means the WeldaNex type, inside the CalmeFen namespace. That would come from another EmailMessages type or namespace being reachable from here, and it breaks the build or sends through the wrong class.

I will fully qualify both calls as WeldaNex.EmailMessages. That is narrower than adding a using alias or renaming the other type, and it leaves the rest of the file alone. Nothing else changes: the arguments, the silent catch with e.DoNothing(), and the surrounding flow stay as they are. I still need to check the file for any other unqualified EmailMessages uses. A test should confirm the file compiles and that both paths reach WeldaNex.EmailMessages.SendEmailUnsecure with the grabbed address.